The greater-or-lesser-than meta filter decides whether to compare a value as a number or as text by parsing it with the current culture. The same filter value therefore behaves differently from machine to machine. The number-or-text decision should be culture-independent and should match what the numeric comparison actually accepts.

Right now `SetValue` stores the value and sets `_canBeCastedToNumber` from `double.TryParse(Value, out _)`. That overload uses the current culture and its default number styles, which allow thousands separators. Under a comma-decimal culture, "1.5" may fail to parse or be read with the dot as a group separator. Under an invariant-style culture, "1,000" parses. In both cases the flag can claim a number that the numeric branch built by `AddNumberCase` probably cannot handle, or miss one it can. I still need to check what cast that branch emits to confirm it expects invariant formatting.

I'll parse with `NumberStyles.Float` and `CultureInfo.InvariantCulture`. Float accepts leading and trailing whitespace, a leading sign, a dot as the decimal point and exponents. It does not accept group separators, so "1,000" and "1,5" fall back to text comparison. Tests should cover "1.5" and "-2e3" as numeric, "1,000" and "1,5" as text, and the results should stay the same whatever the thread's current culture is.